When a saved auth code turns out to be invalid, the access check only clears it and returns, so the first upload or share after expiry fails even though a login and password are stored. Only a second attempt signs in. Deleting media has a related problem: every service error is reported as "media not found", which hides the real cause. Invalid codes should be replaced right away when credentials exist, and unrelated delete errors should reach the caller unchanged.

Right now `ValidateCanAccessTarget` asks the server about an existing `authCode` through `Auth_CheckCode`. If `IsValid` is false, it empties the code and returns normally. The login and password path is probably only taken when the code is empty on entry, so a caller with valid credentials gets an empty code back and fails, and only a later call recovers. I want the method to call itself once the code is cleared, but only when both `LoginToAttempt` and `PasswordToAttempt` are non-empty. On that second pass the code is empty, so the auth-code branch is skipped and the existing password flow runs. The recursion goes at most one level deep. Reusing the method this way is simpler than duplicating the password logic inside the catch-adjacent block. Without credentials, the call still returns with an empty code, as before, and I update the comment to say so.

In the delete path, the catch maps a NoMediaSet error to `MediaNotFoundException`. Any other error falls through, and because `wasDeleted` stays false it is reported as not found too. Adding a bare `throw;` there keeps the original exception and its stack trace, while NoMediaSet errors and a false result still become `MediaNotFoundException`. Callers that relied on only ever getting `MediaNotFoundException` from this method probably need a look.

Tests should cover these cases:
- An invalid code plus stored credentials yields a fresh code in a single call.
- An invalid code without credentials returns with an empty code.
- A non-NoMediaSet service error on delete propagates as the original exception.
- NoMediaSet and a false delete result still map to not found.